When party data is set up again without limit information, every party ends up unrestricted, which drops the limit applied earlier. The parties should keep the previously established limit restriction in that case, so a refresh without limit data does not silently lift it.

Right now, the loop that builds each Party passes the method's own limitType and limitSummonerIds arguments into IsLimit(ii, ...). The comment above the loop says as much: a call that carries no limit data makes every party unlimited. The object keeps its own limitType and limitSummonerIds fields, which probably hold the restriction from an earlier call. The limit calculation ignores them, so a later call without limit data resets the restriction.

The fix is to pass this.limitType and this.limitSummonerIds to IsLimit and to update the comment to match. I still need to check earlier in the method whether those fields are only overwritten when limit data is actually supplied. If they are always assigned from the arguments, reading them changes nothing. I have not worked out the Party constructor, GetPartyDevils or IsLimit itself, so they stay as they are. A test should set up with a limit, set up again with no limit data, and confirm that the affected parties are still reported as limited.